When a month is set in this view model's payment-closing condition before any closing day has been chosen, the default day comes from the customer closing-day group. This screen concerns suppliers, so the default should be the first supplier closing day. Otherwise payment_closing_date2 can start from a day suppliers cannot use.

In the branch that runs when a month value is set, the code picks a closing day. It uses _selectedClosingDay if the user has chosen one, and otherwise takes ClosingDateGroup.Customers.FirstOrDefault(). Anytime is turned into OneDay, the day is combined with the month's year and month through ToDatetimeFromYM into Condition.payment_closing_date2, and the result is stored back in _selectedClosingDay. The bug is only the fallback source. This is a supplier context, so the default should come from ClosingDateGroup.Suppliers, and the comment should say supplier too. I'm keeping the Anytime-to-OneDay normalization and the rest of the flow as they are.

Edge cases: if Suppliers is empty, FirstOrDefault gives the enum's default value, the same as the customer version would. I should probably check whether other fallbacks in this file still use Customers. A test should set a month with no day selected and assert that payment_closing_date2 and _selectedClosingDay match the first supplier closing day, with Anytime mapped to OneDay.